The routine in Module1 that assigns one vector of `ATL.PackedHandle` values to another works, but it is very hard to read. Its locals are called `num`, `num2` through `num8` and `ptr` through `ptr5`, so a reader has to work out again which is a begin pointer, an end pointer, a size or a capacity. One explanatory comment even refers to "num6". I want the locals to have names that say what they hold, and the comment to match. Nothing about what the routine does should change: same branches, same copies, same destruction and the same end-pointer updates.

The routine handles assignment from `_Right` into `vector` unless the two are the same object. It reads `_Right`'s end at offset 16 and begin at offset 12 and shifts the difference right by two to get an element count. If that count is zero, it calls `TidyDeallocate`. Otherwise it reads `vector`'s own end and begin and computes the old size. From there it takes one of three paths. If the new size is no larger than the old size, it copies over the live slots and destroys the leftover tail. If the new size fits within capacity, which is offset 20 minus begin shifted right by two, or zero when begin is null, it copies over the live slots and runs `UninitCopy` for the rest. If neither holds, it destroys every live handle, deletes the block and reallocates.

The logic is fine. The problem is the names. `num` and `num2` are `_Right`'s end and begin. `num3` is the new size. `num4`, `num5` and `num6` are the old end, begin and size. `num7` is capacity, and `num8` is a fresh read of `_Right`'s begin. None of that is visible from the names, and the comment saying "the first num6 elements overwrite live slots" only makes sense once you have decoded `num6` yourself. My plan is a rename only: `rightEnd`, `rightBegin`, `newSize`, `oldEnd`, `oldBegin`, `oldSize`, `capacity` and `rightFirst`, with the comment changed to say `oldSize`.

For the pointers, I call `CopyRange`'s result `copyEnd`, the reloaded end of `vector` `endPointer`, and the loop cursor `handle`. The destroy loop in the reallocation branch has the same shape, so I reuse `endPointer` and `handle` there. The two declarations sit in sibling blocks, one inside the shrink `if` and one inside the nested `else`, so C# accepts them without a conflict.

I thought about going further, for example pulling the two destroy loops into one helper or replacing the raw offsets 12, 16 and 20 with named accessors. Either would be more readable still, but both change structure rather than just names, and the offsets are probably used the same way elsewhere in the file. Changing them here alone would make this routine inconsistent with its neighbours. I keep the work to renames so it is easy to check. The expressions that reread memory stay exactly as they are, including the end-pointer recomputation in the shrink branch, which rereads `_Right` directly instead of using `newSize`. Rereading means the evaluation order and the loads do not change.

The main risk is a mismatched rename, for example writing `oldEnd` where `oldBegin` belongs or mixing up `rightBegin` and `rightEnd` in the `CopyRange` call. I check each use against the original meaning. The first `CopyRange` goes from `rightBegin` to `rightEnd` into `oldBegin`. The capacity test compares against `oldBegin`. The reallocation loop runs from `oldBegin` to `oldEnd`. In the middle branch, `mid` is `oldSize * 4 + rightFirst`. Nothing outside this routine refers to these locals, so no other code should need changes.

A test should confirm that behaviour is unchanged on every path. That means assigning an empty vector, and assigning a vector to itself. It also means shrinking and checking that the tail handles are destroyed and the end pointer moves back. Growing within capacity should overwrite the first old-size slots and construct the rest. Growing past capacity, starting from both a null and a non-null begin, should destroy all old handles and reallocate. In each case I compare the resulting contents and the destroy counts with what the current code produces.